The console driver for the game can click, drag, press keys and wait, but several things a tester needs are out of reach. List rows that share a name, such as repeated Item(Clone) entries, cannot be clicked past the first one. The board with its parks and zombies is never printed. Going to the background and coming back cannot be simulated. A debug or test class cannot be attached and driven. When the game quits, the driver just stops without saying why. Testers need all of these to script real sessions and read back the results.

Today the driver resolves a path by walking child names and taking the first child whose name matches, and Print builds paths from plain child names. Any list whose rows are clones of one prefab therefore prints many identical paths, and only the first of them can be clicked. Show only looks at the peek panel, the overlays under the canvas root and the tips, so whatever sits under GameCanvas/Boxs never appears. Show also returns nothing. "wait" and the post-command advance return !Application.HasQuit on their own, "show" always returns true, and when the game quits the loop ends without a word.

For duplicate names I'll use a Name#n suffix counted from 1 among siblings with the same name. It goes only on names that actually repeat, so existing paths like /GameCanvas/Boxs/Park0 stay valid. A single Name helper used by both Print and the overlay headers keeps the printed path and the resolvable path identical. The resolver strips a trailing #digits, but only when the '#' is not the first character, and then counts down matches. Without a suffix it still takes the first match. A real object name that ends in #digits would be misread, which I accept. An index of 0 or one past the count matches nothing, so the walk ends with null, just as a wrong name does now. I prefer this to a sibling-index-only scheme, because plain sibling indices change whenever unrelated children are added.

Show becomes the single place that decides whether to go on. If Application.HasQuit is set, it prints "the game has quit" and returns false. Otherwise it prints as before and returns true. "wait", "show" and the normal path all return Show(), so the quit check is no longer spread across the cases. Show also gains a board section when GameCanvas/Boxs exists. It prints the subtree and counts EnemyContralBase and EnemyBoss instances, and Show prints every added component that is still alive, with its position.

"pause" and "resume" should behave the way the player behaves when the app is backgrounded, which means telling every behaviour. That needs an ApplicationPause(bool) entry on PlayerLoop, and that part still needs a look. Ad-related code such as the splash shown from Loading.Awake probably reacts to pause, and that is a reason to want this.

"add" creates a fresh GameObject named after the class and attaches the component. "call Class.Method args" looks the class up among the types in the game's assembly, using the one that holds Loading, by short or full name. It takes the first public method with that name and the right argument count, and converts each string with Convert.ChangeType under the invariant culture. Overloads that differ only by parameter type are not told apart, and enum parameters will probably fail to convert. That is acceptable for debug controls that take numbers and strings. An instance method runs on the last still-alive added component of that type. If there is none, Invoke fails, and I'll let that error surface. DoNotWrapExceptions makes the game's own exception reach the existing exception reporting instead of a TargetInvocationException. The help text has to list the new commands and the #n rule.

Tests should cover several cases. A list with three same-named rows should print #1 through #3, and clicking #2 should hit the second row. A lone child should keep its bare name. A static call and an instance call on an added component should both work, and a void method should print "called" while a value-returning one prints "returned:". Quitting from a button should print the quit line and end the loop. Pause followed by resume should reach a behaviour's pause handler with true and then false.